The report setup code in the dictionary views (namespace EvlaZa.Widok.Slowniki) loops over a report's columns with a loop variable named `kolumna2`. It sits right next to a separate `kolumna` variable. The numeric suffix says nothing about what the variable holds, and it is easy to mix up with `kolumna` when reading or editing the margin and alignment settings. We want these loops to use a descriptive name that makes clear they style the detail columns. The same convention should be used in the card-file views. Behaviour must not change.

In this file there are two places where columns are added to a report: `this.menDetale` and a local `kolumnRaportu`. Each then loops over `.Kolumny` with a `KolumnaRaportu kolumna2`. Both loops turn off `PokazLinie`, set `Wyrownanie` to `RightMiddle`, and set the top, left, right and bottom margins to 25, 50, 25 and 25. Just before each loop, the code builds a `KolumnaWyliczana` into `kolumna` and gives it `MarginesLewo = 100.0`. The loop then sets `MarginesLewo` to 50 on every column in `Kolumny`. With `kolumna` and `kolumna2` side by side, a reader can easily confuse which variable each assignment targets. That confusion matters here because both variables touch the same property.

I'm renaming the loop variable to `kolumnaDetali` in both loops. Only the identifier changes. The collection being iterated, the property values and the enum stay exactly as they are. I also considered pulling the shared styling into a helper method, since the two blocks in this file are nearly identical. I'm not doing that here. The card-file view uses the same pattern with `LeftTop` alignment instead of `RightMiddle`, so a helper would need an alignment parameter. That is a larger refactor and does not belong in a rename. Pure renaming keeps the review trivial and the risk close to zero.

The rename is local to each `foreach` body, so nothing outside these loops refers to `kolumna2`. I still need to check that `kolumnaDetali` doesn't clash with any other local in those methods. The loop over `this.menDetale.Kolumny` in the Kartoteki view gets the same rename for consistency. No test should need to change. The rendered reports should look the same as before, including the alignment and all four margins.